The consignor statement no longer lines up with the rest of the consignment code. Its method name does not match what the consignment service contract now expects. It also picks its control accounts by a type that does not fit the current chart. The statement should build again under its new name and should cover exactly what we owe the consignor plus the advances we have paid them.

Today `GetConsignorStatementAsync` loads the party with query filters bypassed, matching the business explicitly. It then collects the control accounts whose `ControlType` is `ConsignorPayable` or `ConsignmentReceivable`, and builds the statement from those account ids. The summary half of this partial class is being moved to `SummaryAsync`, `DocumentStatus.Cancelled`, `ConsignmentLotStatus.Open` and `ControlAccountType.ConsignorPayable`. So `IConsignmentService` probably now declares `StatementAsync`, and the old name would leave the contract unimplemented. The second side of a consignor's balance is the money we have advanced them, not a receivable, so the filter should use `ControlAccountType.AdvanceToConsignors`. I still need to confirm that `ConsignmentReceivable` exists at all in the current enum. The `Persistence` and `Domain.Financial` usings look unused, and I will drop them.

I am renaming the method rather than adding a forwarding alias, so there is one name to maintain. Every caller, such as endpoints or tests, still needs a look and must switch to `StatementAsync`. The party lookup and its explicit business check stay as they are. A test should seed a consignor with entries on both the payable and the advance control accounts, plus an entry on some unrelated control account. It should then assert that the statement picks up the first two and ignores the third, and that an unknown party returns NotFound.